Code that uses the Gantt chart breaks wants to read a break's code, its start as day, month and year, and its length in days. It also wants a price record's price and date under English names. Today it has to work these out from the start and end dates itself. The values should come straight from the objects, with no risk of the callers disagreeing on them.

The break class stores Start and End as DateTime and keeps its code in KodVazba. It already treats a break as whole days: Obsahuje compares only dates and includes both ends. The new dialog code needs a code plus day, month, year and length, and probably also binds to these. I add Kod as a pass-through to KodVazba rather than a separate field, so the two can never drift apart. Den, Mesic and Rok are read-only and taken from Start. Delka is the number of days between End.Date and Start.Date plus one, so it matches Obsahuje: time of day is ignored, and a one-day break has length 1. If End is before Start the length comes out zero or negative, and I leave that as it is.

The price record keeps Kod, Cena and Datum. Price and Date are read-only aliases of Cena and Datum for callers that use English names; they hold no state of their own. Tests should pin down these cases. A break with both ends on the same date, and different times, gives Delka 1. Setting Kod changes KodVazba. Den, Mesic and Rok follow Start. Price and Date return what Cena and Datum hold. The callers in the other dialogs still need a look to confirm they use exactly these names.